The keyin tests for the overhead contact line commands cover very little. They check a total element count for `CreateOCLSectionModels` and one cantilever origin, and they only check that a rerun replaces the masts within the same session. Several things go unchecked: masts on the right-hand track, the additional-line bracket, tunnel masts, reporting of missing cells and bad stations, refusing a file that is not registered as a contact-line file, and refusing to run without an active project. I want tests that pin these behaviours down so regressions in the commands show up.

Today the tests check three things. `TestKeyin` dispatches through the keyin table and looks for the echo message. `CreateOCLSectionModels` is expected to produce 25 elements, and WB-3 must sit at K10+100.000, 3.1 left of the track minus the 0.135 cantilever offset, at height 99.95 + 6.7. A second run in the same session must leave the count at 25. That is thin. The height is an opaque constant, nothing is checked on 正线2, and the rerun check would pass even if replacement depended only on in-memory state that is lost when the file is closed.

The sample now also produces an additional-line bracket for the masts, so the count moves from 25 to 32, and the comment should say where the elements come from. I am rewriting the height as 100.25 − 0.3 + 6.7. The track elevation at x = 100 and the 0.3 drop of the mast base then read as separate facts instead of one pre-added number. For the right-hand track I assert WB-4's lateral coordinate as −5 − 3.1 + 0.135, which shows the cantilever turns towards the track on that side too. I assert the anchor IDs as exactly XM-1, XM-2, XM-6 and XM-7, so the anchors appear on the terminal masts of both lines and nowhere else. The origin parsing appears several times now, so it moves into a small helper.

For the rerun, I call `Host.OpenDesignFile` on the saved design file before keying in again. This forces the command to find its earlier masts by the tags stored in the file and not by anything cached. A separate assertion, that `EBDCmd FitAllView` returns false from `Host.Keyin`, probably pins down that the test host does not pretend to handle keyins no loaded table defines. Whether that is the right reading of the harness still needs a look.

The new tunnel test keys in `CreateOCLTunnelSectionModels` and expects exactly DZ-T301, DZ-T303, WB-T301, WB-T303 and XM-T303. It checks the drop post DZ-T303 at 360, −2.8 and 100.9 + 9.8, rounded to three places.

The failure paths matter as much. I point mast 3's `carpal_arm_type` at a cell WB9 that the library lacks. Then the text report next to the design file, read with the system default encoding, must mention 3号支柱 and 无腕臂model名称WB9, and WB-3 must be absent. The run should go on for the other masts rather than abort. I also set mast 5's station to the malformed K10-100; the command must then report 创建接触网模型失败 instead of throwing. To refuse an unregistered file, I copy the registered design file under another name and open it. The command must say 当前文件不是【接触网】文件 and leave the model empty. After reopening the real file with `ActiveProjectCode` cleared, the command must emit some message and create nothing. I only assert that the messages are non-empty, because the exact wording for a missing project is not fixed here.

These tests lean on the sample harness. It needs `Dir`, `DesignFile`, a clearable `Messages` list and `Elements()`, and `DbHelper.Execute` needs to take positional parameters. I should confirm that each of these exists and behaves as the tests assume, and that each `Sample` starts from a fresh copy of the database. Otherwise the UPDATEs would leak into other tests.